The help handlers, both the one triggered by key press and the JALVOTIXHelp_ContextMenu one, throw a NullReferenceException when the form has no focused control. The same thing happens in many other forms. Requesting help in that state should simply do nothing instead of crashing.

Today each help handler starts by checking ActiveControl.Tag and ActiveControl.Parent.Tag, and it reads ActiveControl without checking it first. When nothing on the form or user control has focus, ActiveControl is null, so the first member access throws before any help lookup happens. The smallest fix is a leading null check on ActiveControl, joined with && and with the existing Tag or Parent.Tag test wrapped in parentheses, so short-circuiting skips the rest. With no focused control, strHelpVal stays empty, and whatever the code after the block does with an empty value probably still needs a look.

I keep the rest of the condition and the branch bodies as they are. ActiveControl.Parent can in principle be null too, so that edge is worth checking. The same pattern is copied across many help handlers in other forms and user controls, and each needs the same guard. A test should call both handlers with no active control and assert that no exception is raised.